When the mission reward dialog (UI_MissionDialog) is open over a chapter, a tap meant for the dialog's surroundings can reach the chapter screen underneath, for example its back button. The dialog's shade should swallow that touch so the chapter stays open. A test should pin this down.

In the campaign test, choosing xiang_b in xingshu opens UI_MissionDialog. The test then only waits a second and clicks get/get_btn to claim the reward, so nothing checks what happens to touches outside the dialog. The dialog sits on the Curtain layer above the chapter. Its shade should take any touch that lands on the chapter behind it. The bug is probably in how input is routed between layers, so the fix belongs in that input code, not in this test.

For the test, I click the chapter's fanhui/btn_fanhui while the dialog is still up. I wait a second, take the tree, and assert that xiang_b is still present, which shows the chapter did not go back. After that I claim the reward and the flow goes on as before. The tutorial test gets a matching check: while the blocker is up, taps on a bottom button or on an NPC must not open UI_HeroList or UI_TaskPanel.